Level files that include physics objects fail to load once an object has fallen under gravity and been saved. Its position is written with a fractional x or y, and parseDRMString then throws instead of reading it. Such positions should load, cut to a whole pixel. Separately, an object hanging past a block's left edge gets pushed further off the block rather than back onto it, so objects slide off ledges they should settle on.

Today parseDRMString walks the "Item,x,y,depth,rotation,image,|" text field by field and hands the x and y fragments to Convert.ToInt32. The doc comment already admits the problem: ToString can write a fractional position, and Convert.ToInt32 on a string like "100.5" throws. Objects pick up fractional positions from falling under gravity, so a saved level can fail to load. I want to parse the fragment as a double and cast it to int. That truncates toward zero, which matches the "cut to a whole pixel" behaviour I'm also giving the block location parser in another file, so both readers agree. Rounding would be an option, but truncation is simpler and consistent. Whole numbers still parse as before. The doc comment needs rewording to describe the new behaviour rather than the exception.

In the collision code the edge nudge is one tenth of the overhang. On the right side, Right minus block Right is positive and negated, which gives a leftward push toward the block, and that is correct. On the left side, block Left minus our Left is positive when we overhang, and negating it pushes us further left, away from the block. The comment says the push is toward the block, so I'll drop the negation there.

A test should load a string with x and y such as "100.5" and "37.9" and expect 100 and 37. It should also place an object overhanging a block's left edge and expect a positive velocity.X. The right-edge case should stay negative.